When a cube belongs to a database other than the connection's default, its MDX query runs in the wrong database and fails or returns wrong data, even though metadata loads fine. Queries for a cube should run in the catalog that holds it.

Metadata already tracks which catalog a cube lives in: the existing test checks that `CatalogName` is "Stock DB". The Execute request, though, is built from just the statement, with nothing saying which database to use. The server therefore probably resolves the cube name against the connection's default catalog. Discovery works and query execution doesn't. The fix is to send the XMLA Catalog property on each Execute, set to the query cube's `CatalogName`. I'm adding that per request rather than pinning a catalog on the connection, because one connection can serve cubes from several databases. The cast to the SqlAnalysisServices2008 Cube type needs a check that every query cube here really is that type.

The test extends the existing catalog test. It uses a deferred layout, puts the Warehouse hierarchy on rows and Units as the measure, then waits for the result after `RefreshGrid`. It asserts a single "All Warehouses" row and a cell value of 12. That proves the query ran against the database holding the cube.